Calling DockTo on a nested pane that has a previous pane also re-aligns every pane split off from it. This reshuffles unrelated neighbours. Only the pane's relation to its previous pane should change. Panes split from it should change only when it has no previous pane.

Today DockTo walks container.NestedPanes and sets the alignment on the pane itself when it has a PreviousPane, and also on any pane whose nestedDockingStatus.PreviousPane is this. So with a previous pane present, both conditions can match in the same pass. The user's pane rotates against its predecessor, and every pane split out of it rotates too. The doc comment's "or" reads as a fallback, but the code treats it as "and".

I'll make the choice exclusive inside the same loop. If this pane has a PreviousPane, only pane == this matches. Otherwise, the panes whose PreviousPane is this match. The early return and the PerformLayout call stay the same, and I'll reword the summary to state the fallback. When there is no previous pane, several panes may have been split from this one, and all of them still get the alignment. A test should build A, then B split from A, then C split from B. B.DockTo should change only B's alignment. A.DockTo, where A has no previous pane, should change B.